The domain-selection info class and the domain-selection and container-options dialogs are being given clear, descriptive names across the project. The report criteria form still refers to them by their old names, including the unclear csVAIZ. Once the renames land, the form will not build. It needs to use the new names while working exactly as before: connecting to a server or container DC still validates the DC against the global catalog, and the container options dialog still opens for the selected container and refreshes that row afterwards. Clearer names also make this code easier to maintain.

In ReportCriteriaForm, both cmdConnecttocontainerDC_Click and cmdConnecttoServer_Click create a csVAIZ object. Each sets ActionToPerform to the nested DomainSelectionAction.ActionTypeGetNETBIOSNameAndValidateDC, turns off ResetActionType, and sets MonikerType to MonikerTypeGC. The server handler's Finally block resets My.Forms.frmDomainSelection to Nothing. The container list handler reaches the options dialog through My.Forms.frmContainerOptions: it passes in the ContainerInfoObject, calls ShowDialog, clears the default instance, and then calls UpdateContainerSettings. The name csVAIZ is unclear and says nothing about what the class holds, and the rest of the project is moving to readable names. Elsewhere, frmDomainSelection becomes DomainSelectionForm, frmContainerOptions becomes ContainerOptionsForm and mdiEVRENO becomes MainForm, and other code already declares its domain-selection objects as DomainSelectionInfo.

The fix is a straight rename of every reference in this form. I thought about an Imports alias that maps the old name onto the new type, which would make the csVAIZ references in this file compile unchanged. That would leave two names for one class and would do nothing for the My.Forms properties. Those properties are generated from the form class names, so the old names simply stop existing and the call sites have to change. Renaming in place keeps the whole project on one vocabulary.

A few details need care. The enum is nested, so the qualifier in ActionToPerform must become DomainSelectionInfo.DomainSelectionAction, not just the declaration and the New call. Setting a My.Forms property to Nothing disposes the default instance, so the next ShowDialog gets a fresh form. I keep that pattern under the new names so no state from one container leaks into the next. The comment about refreshing the row whichever way the dialog closed still holds, because UpdateContainerSettings is still called regardless of the dialog's outcome. Behaviour in the Finally block, including the swallowed ExecutionEngineException, stays as it is.

Other code needs checking too. The container DC handler probably has its own cleanup that mentions frmDomainSelection further down, so I need to search the whole file rather than only the hunks I know about. The connection manager also renames DCNameInputOption to DCInputOption, and any use of that property here has to follow. Any remaining reference to mdiEVRENO in this form, for example for image lists, would also need to become MainForm. A project-wide search for the old identifiers should come back empty before I am done.

The first test is that the project builds. Beyond that, I want to check that each connect button still drives the global-catalog NetBIOS lookup and DC validation, with the action type not reset. Opening the container options dialog twice in a row should show fresh state each time, and the list row should reflect the edited settings after the dialog closes.